The player behavior and the ball behavior store the last frame's position in fields called "previous velocity". Anyone reading the velocity calculation is misled about what is being subtracted. The names should say they hold positions, and the calculated velocity must stay exactly the same.

In the player behavior, the private field _previousVelocity is set from Trans.position at startup and again at the start of every Update. The CalcVelocity coroutine waits for end of frame and computes Velocity as the current position minus that field, divided by Time.deltaTime. So the field holds a position, never a velocity. The ball behavior does the same with its PreviousVelocity property: it is initialized from Pos(), subtracted from the new transform position to get distance traveled, then overwritten with the new position.

I'm treating this as a pure rename, to _previousPosition and PreviousPosition. I won't touch how velocity is derived, for example by switching to the Rigidbody's own velocity, because that would change timing and behavior. Since the ball's PreviousPosition is public, any other callers of the old property name probably still need a look. The private field has no outside users. A test only needs to confirm that Velocity comes out the same after a known displacement over a frame.